The offers callbacks handed to the native Android bridge can stop working or crash the app after garbage collection runs. The native side keeps calling them long after registration, so they must stay reachable for the app's whole lifetime and keep firing reliably.

Right now the static constructor of Offers passes the method groups AdSystemOnOffersUpdate, AdSystemOnOffersUpdateNext and AdSystemOnOffersExpired directly to Offers_Callbacks. The compiler wraps each in a temporary delegate. The marshaller builds native function pointers from those delegates, but nothing managed keeps the delegates themselves alive once the call returns. The native bridge probably stores the pointers and calls them later. After the GC collects the delegates, those calls land on freed thunks, which is the crash or silent failure.

The fix is to build each delegate once and keep it in a static readonly field on Offers, then pass those fields to Offers_Callbacks. That ties their lifetime to the type, which under Mono never unloads. I prefer this to a GCHandle, which would add manual bookkeeping for no gain, and to GC.KeepAlive, which only extends life to the end of the constructor. Static field initializers run before the static constructor body, so the fields are populated before registration. The MonoPInvokeCallback attributes stay as they are. A useful test registers, forces GC.Collect, then triggers a native callback and checks that it still arrives.